The mail facade and its back-ends (the e-mail protocols, MAPI and Outlook) each use their own spelling for the same result codes, mail types and SSL settings. The shared enums know only one spelling, so names such as `SOLLATRA_MAIL_OK`, `E_DSSMAIL_INVALID_ARGUMENT` or `SOLLATRA_MAIL_ERR_LOGON` have nothing to resolve to. The option screens also name address books and protocols that have no mail type value. Every spelling should resolve to the one existing numeric code, so that all layers report and compare results the same way.

Today `EnumSOLLATRAMailResult` has one name per value. Success is `EnumEMailNormal = 0`. The general errors form one block ending at `EMailUnkownError`. The Outlook codes sit in their own block, mostly one apart, with one value skipped before `EOutlookReceiveError`. The mail type enum runs from `ESMTP = 0` to `ENoUse = 7`. The SSL type enum has `ESSL_NoUse` and `ESSL_SECURE_SSL`, and the SSL mode enum has Auto, Implicit and Explicit. The back-ends and the facade probably refer to these meanings by other names, such as `USER_ERROR` when a call throws, the `E_DSSMAIL_*` family, `EnumSOLLATRAMailResultErr*`, and the Outlook back-end's `SOLLATRA_MAIL_ERR_*`. Those names have no member to bind to.

One fix would be to rewrite every call site to the canonical names. That touches every back-end, and it makes the vocabulary each one was written in harder to read. Another would be a separate enum per back-end with conversion functions. That invites drift between numeric codes, which is the very thing the shared enum exists to prevent. I'd rather add alias members that are defined in terms of the existing ones, for example `SOLLATRA_MAIL_ERR_INVALIDPARAM = EParamError`. C# allows duplicate enum values, and because each alias refers to its target by name and not by number, the numbers live in exactly one place.

Choosing a target needs judgement. The Outlook step names map onto the Outlook codes: logon to `EOutlookLogonError`, address to `EOutlookSetRecipientsError`, attach to `EOutlookSendMailSetAttachFileError`, and so on. Both `SOLLATRA_MAIL_NOT_RECEIVE` and `SOLLATRA_FAIL_NOT_FOUND_ATTACHFILE` land on `EOutlookReceiveFileError`. The generic `SOLLATRA_MAIL_ERR` goes to `EMailUnkownError`, and `E_DSSMAIL_OUTOFMEMORY` goes to `EInitFailMemory`. For mail types, `MAIL_TYPE_EWS` is the Exchange address dialog that the Outlook back-end provides, so it aliases `EOutlook`. The address books and protocols the option screens name (MAPI and Notes address books, MAPI_ID, ODBC, ODBC_ID, MCAPI) have no existing equivalent, so they get fresh values 8 to 13 after `ENoUse`. For SSL, `None` means no SSL in the type enum but means Auto in the mode enum, because mode 0 is the default when nothing is chosen.

Aliases have edge cases. `ToString()` and `Enum.GetName` on a duplicated value may return any of its names, so logging, serialization or string comparison of these enums needs a look. A `switch` that lists both an alias and its target as case labels will not compile, so existing switches need checking. `Enum.GetValues` and `GetNames` now return more entries. Any code that treats `ENoUse` as the last mail type, or sizes something by the member count, needs review now that 8 to 13 exist.

Other places need matching changes. The facade casts a couple of raw uint codes to `EnumSOLLATRAMailResult` for "no back-end for this mail type" and "back-end could not be created". Those codes belong next to the error state as constants derived from `EParamError` and `EInstanceError`, so they cannot drift. The EntryID set-result enum also needs an `OK` spelling for the Outlook back-end, equal to `SetSuccess`.

A test should assert that every alias equals its canonical member numerically. The key pairs are success (0), each Outlook step name, and both receive-file aliases. It should check that the new mail type values 8 to 13 are distinct and do not collide with 0 to 7. It should confirm the two SSL `None` members resolve to different meanings, and that the facade's constants equal the casts of `EParamError` and `EInstanceError`.